Opening a baseline database from the report UI writes over the chosen file instead of reading it, so the user's baseline file gets clobbered. Opening should load the baseline from that file and add it to the library if the library lacks it, just as importing does.

In the "db-open" branch of the message handler, the "location" parameter is passed to BaselineLoader.SaveCurrentBaseline, which writes the app's current baseline to the path the user meant to open. That is backwards. It also destroys the file. The fix is to open the file for reading, load it with BaselineLoader.LoadBaseline, and then follow the baseline manager's import rule: if BaselineLibrary has no entry for baseline.GUID, add a BaselineLibraryItem with ShowInReport false and call SaveLibrary. I copy that behaviour rather than making the opened baseline current, because import already defines how an outside baseline enters the library, and a duplicate GUID should change nothing.

The read stream goes in a using block so the file handle is released even if LoadBaseline throws. The report-save branch's File.Create stream gets the same treatment in place of its manual Close. A test should open a saved baseline and check three things: the file's bytes are unchanged, the library gains exactly one entry, and opening the same file again adds nothing.